When a report setup is copied to another user in report customization, the copy keeps its name and description but loses the grouping and print choices. These are by employee, by department, one employee per page, list records individually, and print sequentially. The copy should carry all of these choices over, so the receiving user gets the same report layout.

Today the copy-to-user path builds a fresh CUserReportSetup. It sets Name to the original name plus " (copy)", copies Description, assigns the chosen user's LanvatiaUserID and saves. Nothing else is copied. Flags such as ListRecordsIndividually, GroupRecordsByEmployee, GroupRecordsByDepartment, PrintEmployeePerPage and PrintSequentially stay at whatever a new setup defaults to, so the copied report behaves differently from its source. The simplest fix is to assign each of these five properties from objUserReportSetup before Save, alongside the existing Description copy. I'm not bringing in a generic clone. Copying ID or user would be wrong, and the other setup properties still need a look to see whether any more are missed. Column copying probably happens elsewhere in this method and is left alone.

A test should copy two setups with different flag combinations through btnCopySetupToUser_Click. The first is grouped by employee and department with one employee per page. The second lists records individually and prints sequentially. It should then load the target user's setups and check that each "(copy)" matches its source on all five flags.